When an item enhance request finishes, the footer buttons unlock, but the full-screen input blocker raised for the request stays up. The screen keeps swallowing taps afterwards. The blocker should come down when the enhance response is handled, so the player can keep using the screen.

In the handler that processes the ApiItemEnhance response, ItemEnhanceTask posts a message to HeaderFooterTask to unlock every footer button. After that it computes and deducts the enhance price. The input blocker, which runs as a task of type NoTouch, is never told to go away, so touches stay blocked after the enhance completes. The fix that follows the existing pattern is to post a message to the blocker right next to the footer unlock. TaskType needs a NoTouch entry, and NoTouchTask needs a message ID for removing the blocker. I pass false as the payload. How the blocker reads that value still needs a look.

I prefer a message over calling the blocker directly because every task in this handler talks through the scheduler. It also does not matter whether a NoTouch task exists at that moment. I should check what the scheduler does when the target task is absent. A test should confirm that after an enhance response the blocker is removed and input works again, in the same step where the footer buttons unlock.